The Pd0 fixed-leader strategy, and several sibling strategies, no longer build: their calls that register child data sources with a null display label are now ambiguous to the compiler, probably because `AddChild` gained another overload whose second parameter also accepts null. Every strategy should compile again and behave exactly as before. Each child must keep its current key and still have no display label. The keys name the published outputs that downstream consumers read, so they must not change.

In the fixed-leader constructor, every child data source is registered through `DataSource.AddChild<T>(key, null, null)`. The only exception is `DistanceToBin1Middle`, which passes a real label string. Those bare `null` literals used to bind to the overload taking a string label. The compiler now rejects them as ambiguous, which probably means `AddChild` has another overload whose second parameter is a reference type. The `DistanceToBin1Middle` call already passes a string, so it still resolves and needs no change. The third argument is left as a plain null, so it apparently still resolves.

The narrowest fix is to cast the label argument to `(string)null`. That pins the call to the same overload it always used, without changing any keys or labels. I could instead supply real labels, or switch callers to the new overload. Either choice would change what is published and would widen the change beyond getting the build back. Renaming or removing the new overload would push the problem into the library instead. The same pattern appears across the other Trdi strategies (bottom track, DVL, the depth sensor) and the WesternGeco Trinav strategy. They all need the same cast, and any remaining bare-null `AddChild` call sites elsewhere still need a search. Those sibling files are also dropping an unused `ElleVo.Common.Serialization` using, and one changes its coordinate-system check, but that is separate from this file.

A test should construct the strategy and check three things. Each expected key is registered, every child except `DistanceToBin1Middle` has a null display label, and that child keeps "Distance to Middle of 1st Bin". Beyond that, a successful build of the whole solution is the main guard against ambiguity that this cast resolves.